The Lua binding classes have numbered names like UnityBindingsFirst and UnityBindingsSeventh. These names say nothing about which Unity type each class binds. Every generated binding also calls UnityBindingsFirst.OpEquals for its __eq metamethod, so the equality helper sits behind a meaningless name. We want the bindings named after the types they register, so the code is easier to navigate and maintain.

Each binding class registers __eq by wrapping a shared OpEquals helper in a LuaCSFunction, and that helper lives on the class called UnityBindingsFirst. The Seventh class only registers UnityEngine.AudioClip (its loadState plus __eq and __tostring), so AudioClipBinding is the obvious name for it. UnityBindingsFirst probably holds the UnityEngine.Object binding, which is where the equality helper naturally belongs, so I'm renaming it UnityObjectBinding. The other numbered classes need the same look.

This is a pure rename. OpEquals keeps its behavior, and __tostring still goes through ToLua.op_ToString. The work is mostly updating every reference. That includes UIFlowUV, the manager bindings (ComponentBinding, ManagerBaseBinding, NetManager, LoadManager, AppManager, GameManager), NativeCall, and the UI widget bindings. Any registration entry point that calls UnityBindingsSeventh.Register or the other old names must be updated too, or the project won't compile. A compile check plus a Lua test confirms the wiring: it should compare two references to the same component with == and the result should still be true.